With more than one lighthouse light in a scene, the water shader's beam can disagree with the static beam queries. It can also go dark when an inactive instance is disabled. The shader and the queries should always reflect the single active light.

Today every OceanLighthouseLight calls UpdateBeam in LateUpdate. Whichever instance runs last in a frame wins the global shader vector. Meanwhile static queries like CurrentSpotAngle read from activeInstance, so the water can show one lighthouse's beam while gameplay code asks about another. OnDisable already only clears activeInstance when it matches this. It still unconditionally writes Vector4.zero to ParamsId, though, so disabling a non-active light blanks the active one's water response until the next frame, or for good once LateUpdate is gated.

I'll gate LateUpdate on activeInstance == this. In OnDisable I'll return early when this isn't the active instance, so that only the active light zeroes the global. The UpdateBeam call that sits just before LateUpdate stays as it is. That is the publish at activation time, and it probably runs before activeInstance is assigned, so it may still need a look. Tests should pin two things. First, with two enabled lights only the active one's params reach the global. Second, disabling the non-active light leaves the global untouched, while disabling the active one zeroes it.